Importing a video clip fails outside Windows. The ffmpeg frame-extraction output path and the frame bitmap lookup hard-code a backslash separator, so frames land in or are read from the wrong place. Video import should extract, draw and save frames correctly on any platform.

The video converter builds its ffmpeg argument by formatting the output folder into a quoted pattern ending in a literal backslash, "%d.bmp". There are two branches: one with no size, and one adding "-s WxH" when both sizeWidth and sizeHeight are non-zero. On a non-Windows system the backslash is not a separator. ffmpeg then writes files named like "folder\1.bmp" beside the folder instead of inside it. The frame reader in the content class has the same hard-coded "{0}\{1}.bmp" format. I'll build the pattern with Path.Combine(outputFileName, "%d.bmp") in both branches. The quotes stay in the format string, so paths with spaces still work. The reader switches to Path.Combine too, keeping the two sides consistent. I won't normalize separators by string replacement, since Path.Combine already uses the platform's separator.

A test should generate a short clip with ffmpeg and load it into the video editor. It should then check that the expected number of .bmp files exists inside the resource folder. A frame should render non-black pixels, and the layer should survive a save and reopen. Other places that concatenate paths with backslashes probably need a look as well.